The local music player plays WAV and AIFF files everywhere, but every other format (MP3, FLAC and so on) only opens through Media Foundation. Off Windows, or wherever Media Foundation cannot read a file, the player silently skips the track. Users adding MP3s on Linux or macOS therefore hear nothing. Such files should play, seek and advance like any others, using the ffmpeg the program already ships with. The track's shown duration should also match what actually plays, since some MP3 tag estimates are wrong and break the progress bar and seeking.

Today OpenDeck switches on the extension. WaveFileReader handles .wav and AiffFileReader handles .aif/.aiff, and everything else goes straight to MediaFoundationReader. Whatever comes back becomes a sample provider, gets up- or down-mixed to stereo, resampled to Rate, and wrapped in a Deck whose Length comes from stream.TotalTime. When MediaFoundationReader throws, which it does outside Windows and for files Media Foundation cannot decode, the throw reaches the caller and the player skips the track. So the cause is simply that there is no second decoder.

I'll keep Media Foundation as the first attempt, because where it works it streams and needs no extra process. Only when it throws will I fall back to ffmpeg, run through FFmpegService.ExecutablePath. I considered piping ffmpeg's output as a live stream, but a deck needs a seekable WaveStream with a known TotalTime for Length and for clicks on the progress bar. That is why I'll decode the whole file into a MemoryStream as s16le, 44100 Hz, 2 channels, and wrap it in a RawSourceWaveStream. Memory use grows with track length, which is acceptable for music files. The WaveFormat I give it must match those arguments. I'll build it from Rate and should check that Rate really is 44100, otherwise the header and the data disagree. The resampler won't kick in anyway, because the format's SampleRate equals Rate.

For edge cases, I read stderr asynchronously while copying stdout so a chatty ffmpeg can't deadlock on a full pipe. I pass -nostdin so it never waits for input. A nonzero exit throws InvalidDataException carrying ffmpeg's trimmed error text, so an unreadable file still ends in the existing skip path. I'll log the fallback to the console so it's visible why a track took longer to open.

Separately, once a deck is loaded I'll set track.Duration from deck.Stream.TotalTime. The decoded length is exact, whereas tag-derived durations can be off for some MP3 headers, and the progress bar maps clicks onto that duration. A test should generate a few MP3 sine tones with title and artist tags via ffmpeg and add them through the "+ Files" dialog. It should then check, for each track, that the card shows its tags, that the music stream's zero crossings give roughly the right frequency, that a click on the progress bar lands near the expected seconds, and that "Next" advances. That exercises the fallback on non-Windows CI, plus seeking and the corrected duration.